The sender-selection dialog's Ask can return the wrong client. If a sender is preselected and the user confirms without picking anything new, Ask returns whatever client was chosen in an earlier call, or nothing at all. It should return the client that was picked or preselected during the current dialog. Separately, picking a client that has no receiver info should not crash.

Right now Ask sets _station and, when a sender is preselected, fills _view.Sender from GetClient(selected). It never touches _armClientInfo, though. So the field only changes when the user picks in the view's handler, and on Ok Ask returns _armClientInfo. That means a stale client from a previous Ask leaks through, and the preselected client is never returned. The old comment even records this as intended. I plan to reset _armClientInfo to null at the start of Ask and assign the preselected client to it. A fresh pick still overwrites it through the handler. I'll also rewrite the comment to match.

In the selection handler, _armClientInfo.ReceiverInfo.Code dereferences ReceiverInfo without a check. A client with no ReceiverInfo would throw there, so I'll pass null for the code in that case. The preselection path still dereferences client.ReceiverInfo directly, which probably needs a look too.

Tests should cover several cases. Two consecutive Ask calls where the second is confirmed without a pick must not return the first client. Confirming a preselection must return that client. Cancel must return null. A selected client without ReceiverInfo must not throw.